The page scripts are cluttered with casts that do nothing: millisecond timestamps are explicitly turned into doubles before being added to dates, and items read from the hero and PvP collections are re-cast to the type they already have. The PvP page is one of the worst offenders, and similar noise sits in the baccarat, welfare, time-lucky, chat and resource-recovery pages. The noise makes the real logic, such as the PvP recovery countdown, harder to read and review. Please strip these redundant casts without changing anything players see: countdowns, ranks and hero slots must behave exactly as before.

In the PvP page, the recovery countdown parses `recoverTime` as a long. It builds the recovery moment by adding that many milliseconds, plus `pvp_recoveryTime` seconds, to a local-time epoch. It builds the current server time the same way from `ServerTimeMgr.ServerTime`. Both millisecond arguments carry an explicit `(double)` cast. `DateTime.AddMilliseconds` takes a double, and C# converts long to double implicitly, so the explicit cast changes nothing. I am leaving the `(double)` on the `GetValue("pvp_recoveryTime")` argument to `AddSeconds` alone, because I have not confirmed what type that call returns.

The other pattern is `GetItem(i) as PvpItem` on `LeftCollection` and `RightCollection`, and `GetItem(k) as HeroBottomCtx` on `HeroItemCollection`, `HeroIconCollection` and `AddHeroIconCollection`. It appears in the slot-filling loop, in the uid-to-rank lookup, in the champion hero display, in the copy of a PvP item's heroes into `Context.HeroItemCollection`, and in the defensive-lineup icons. The `as` only compiles away cleanly if `GetItem` already returns the element type, so it is worth checking that these collections are typed that way. If they are, the `as` is a no-op. If a collection still hands back a base type, dropping the `as` becomes a compile error rather than a silent change, which is a good outcome. I am not adding explicit casts back, and I am not switching to `foreach` over the collections. Either would reshape the loops beyond a cleanup, and the index-based access is deliberate: the left/right split and the `i - 3` offset into `AddHeroIconCollection` depend on it.

On behaviour, the one place where `as` differs from a typed return is that `as` yields null when the type does not match. With typed collections no mismatch is possible, so every later dereference (`item.uid`, `hbc.IsShow`, `hbc.SetHeroInfo`) behaves exactly as before. The rank lookup still scans left, then right, and returns the first `uid` match. The champion display still hides the first three hero slots unconditionally in that branch, then shows up to three from `heroList`. For the time maths, long-to-double conversion is the same operation whether written or implicit, so very large millisecond values round identically. A timestamp that fails `long.Parse` still throws at the same point.

The same cleanup applies elsewhere so the codebase is consistent. In the baccarat, server-welfare and time-lucky pages, the `(double)` before `AddMilliseconds` goes. In the resource-recovery pages, `(DataSingleton<LocalizationMgr>.instance as LocalizationMgr)` becomes a plain `DataSingleton<LocalizationMgr>.instance`, which presumably is already typed as `LocalizationMgr`. In the chat item, the `(object)` casts on values passed to `Dictionary<string, object>.Add` are dropped, because any reference converts to object implicitly. None of these touch the keys, strings, request codes or argument order.

I am not touching comments, control flow, or the epoch construction with `TimeZone.CurrentTimeZone.ToLocalTime`. That API is dated, but replacing it would change semantics around daylight-saving and belongs in its own change.

For tests, the main thing to pin down is that output is unchanged. Given a fixed `recoverTime`, `pvp_recoveryTime` and server time, `Context.PvpBackTime` should produce the same formatted string. The rank-by-uid lookup should return the same rank for uids on either side. The hero icon slots should show and hide the same heroes for a given defensive lineup. `PageTimeLucky.GetTime` should still format a known millisecond value to the same month-day string. A build with no new warnings or errors across these pages also confirms the collection element types are what the `as` casts assumed.